The test helpers that type keys into a spreadsheet cell come in two near-identical copies: one sends keys through the grid's normal key handling, the other sends them to the sheet's editor key-press handler as if the cell's editor were open. Both repeat the same setup of choosing the column and the focused row. This duplication makes the tests harder to keep in step when the setup changes. I want a single typing helper that covers both cases, with the existing tests that typed in the editor still checking the same marks and focus behaviour.

Right now there are two static helpers, Type and TypeInEditor, each taking the sheet, a field name, a row and a string of keys. Both fetch the BandedGridView with Grid(sheet), set FocusedColumn to the named column and FocusedRowHandle to the row, and then loop over the characters. The only difference is the call in the loop: Type uses grid.PerformKeyPress, while TypeInEditor invokes "gridControl_EditorKeyPress" through Run, passing the gridControl field and a fresh KeyPressEventArgs for each key. So the focus setup is written twice, and a change to it would have to be made in two places.

I'll fold them into one Type with an optional boolean, defaulting to false, that picks which path each key takes. A default of false keeps every existing plain Type call unchanged, so only the two TypeInEditor call sites need rewriting, and I'll name the argument at those sites so the intent reads clearly. I considered passing a delegate for the per-key action instead, but the callers would then need to know about Run and the handler name, which is the detail the helper is meant to hide. A flag is simpler for just two modes.

The branch sits inside the loop, so the handler is still called once per character in the same order, and the editor path still builds a new KeyPressEventArgs for each key. That matters for the assertions downstream. Typing "1015" into MiengKyI2 from row 0 has to keep giving "10", "1", "5" and "" down the column. With ChieuNhapDiem set to false, typing "*" into MiengKyI3 has to keep giving "10" with the focus still on row 0. The try/finally that restores ChieuNhapDiem wraps the new call exactly as before.

No production code changes. The existing tests are the check here: if the merged helper behaves like both originals, the assertions on both the plain-typing and in-editor cases pass unchanged, and nothing new needs pinning down. I'll also fold the helpers' comments into one that explains the editor case.